The inspector item type flags do not follow the naming of the host's own item types. The converter that turns the property into text and back refers to them as dispInspectorItemMail, dispInspectorItemTask and so on, and the drop-down editor uses a different ohm-prefixed set. I want one set of names that matches the Outlook item names, such as olMail, olTask and olMeetingRequest, used everywhere, including the explorer item types (olMailItem and the rest). The property grid text and the values saved by existing designers must keep working exactly as they do now.

This converter reads the inspector item type property as an int from context.PropertyDescriptor.GetValue(context.Instance). It counts a type only when all of that flag's bits are set, using the mask-equals-flag test. It then builds a semicolon-separated list of names in a fixed order. Going the other way, it splits the incoming string, trims each piece, and matches it with Globals.CompareOBDELIXStrings against upper-case tokens such as "RECIPIENT", "MEETINGREQUEST" and "TASKREQUESTDECLINE". Each match ORs the matching OBDELIXOlInspectorItemTypes member into resValue.

The problem is only the member names. The converter spells every flag as dispInspectorItemX. The drop-down editor spells the same flags as ohmX, and the explorer converter uses dispExplorerItemX. The OBDELIXOlInspectorItemTypes members are being renamed to the ol-prefixed names (olRecipient, olAppointment, olReport and so on). Once that happens, every reference here stops compiling. So this file needs all 54 references renamed, 36 in the 18 flag tests and 18 in the parse branches, and nothing else.

I could keep the old dispInspectorItem names as extra members with the same values. That would leave this file alone, but a flags enum with duplicate names makes Enum.ToString and designer output unpredictable, and it keeps the inconsistency the rename is meant to remove. I would rather have one name per flag and update every user of it. The string tokens the converter reads and writes ("MAIL", "TASK", "DISTRIBUTIONLIST" and the rest) stay as they are. They are the persisted and displayed form, so text already stored by designers still parses to the same flags.

The main edge case is the numeric values. The mask tests and the OR-ing depend only on those numbers, so behaviour is unchanged only if each ol name carries the same value its disp counterpart had. I still need to check that in the enum definition. The fixed order of names when formatting does not depend on the names, so strings like "Mail;Task" come out the same. The parse chain tests "TASK" before "TASKREQUEST". That is fine as long as CompareOBDELIXStrings compares whole strings, which it probably does, since the pieces are already split on ';'. I am keeping the order as it is either way.

Other places need the same treatment. The drop-down editor's SetItemCheckState calls, indexed 0 upward from ohmRecipient, must switch to the new names. The comment there says the index-to-flag mapping must match the code that runs after the drop-down closes, so that later code needs the same renaming and the indexes must line up. The explorer item type converter moves from dispExplorerItemX to olMailItem, olContactItem and so on in both its formatting and parsing code. Beyond that, I still need to search the project for any remaining dispInspectorItem, dispExplorerItem or ohm references, including designer-generated code that might name enum members directly.

A test should cover each of the 18 inspector flags on its own in both directions: the value converts to its token, and the token parses back to the same value. It should also cover a combined value, checking the fixed output order and a lossless round trip. Finally, the formatted strings for a few known values should be byte-for-byte the same as before the rename, so existing serialized designer data stays valid.